Our test base class creates a new TestManager before each test but does nothing about the database underneath. Tests do not reliably start from an empty schema, and the session is not ended after each test. That is fragile now that persistence runs on SQLite. Each test should get its own fresh database with the mapped tables, and its session should close cleanly afterwards. A failing test must not flush half-finished state.

Today InitializeDatabase only constructs a new TestManager, and no TestCleanup is declared here. Whatever database DbMgr.Configuration points at is therefore shared across tests and never reset. Nothing visibly ends the session between tests, so state can leak from one test into the next. With the move to SQLite, the simplest isolated store is a file. I put it in TestContext.DeploymentDirectory so parallel runs and deployments don't collide. Before building the schema I point the configuration's connection string at that file and delete any leftover copy. Then SchemaExport(DbMgr.Configuration).Create(false, true) builds the tables straight from the mappings. This way I don't maintain DDL by hand and don't clean up individual rows.

For teardown I call DbMgr.EndSession. If the outcome isn't Passed, I first Clear the session so a broken test's pending changes are discarded rather than flushed, which could throw and mask the real failure. I still need to confirm that EndSession flushes and that SchemaExport works with the SQLite driver. A test should show two consecutive tests each seeing an empty database.